The quiz screen script still needs the Boo runtime library just to turn numbers into text for its labels and grid buttons: page numbers, the score, each answer, the correct answer, the test timer and the question-number buttons. We want this screen, and the other scripts that still reference Boo, to build without that library so the project no longer depends on it. Players should see no difference. Every label and button must show the same text as today, and the existing rules for when the score and the correct answers appear must stay as they are.

Right now the script reaches into Boo.Lang.Runtime.RuntimeServices.op_Addition every time it needs a value as a string. It passes string.Empty plus the value and hands the result to UnityEngine.GUI.Label or UnityEngine.GUI.Button. That happens for the page number (page + 1), for this.result.number, for this.result.result[page], for this.result.perfect[page] and for this.testTime.myTime. It also happens in each of the grid button blocks that draw num. The file opens with a using directive for Boo.Lang.Runtime, so the whole class needs the Boo assembly at compile time. That need is almost entirely about string conversion.

The cause is clear. A runtime helper from another language is doing something C# does natively. Concatenating an empty string with a value in C# calls ToString on the value and gives the same kind of text. I'll write each call site as "" + value and drop the using directive. I thought about calling .ToString() directly, or writing a small local helper that every call site uses. Calling ToString directly would throw if any of these values turned out to be a null reference, while "" + value turns null into an empty string. A helper would add a new name for something the language already does in one expression. "" + value keeps each call site's shape almost unchanged, which matters here because the grid-button blocks are near-identical copies. A matching one-line edit in each copy is easy to check.

The edge cases I need to watch are types and formatting. I don't know the exact types of result.number, the result and perfect arrays, or testTime.myTime. num is cast to int when it is stored into CurrentIndex, so it may not be an int itself. If any of these is a float or double, the text now comes from C#'s own numeric formatting under the current culture. I expect Boo's helper produces the same thing, but that is worth checking on the timer in particular, since it is the most likely to be fractional. I'm not touching the display conditions: the score shows only when result.@bool is false, the correct answer shows when result.@bool is false or in practice mode with display on, and the timer shows only when isTest is true. The last grid block keeps its num <= this.max guard in front of the button call, so the evaluation order there does not change.

The other scripts have to change too. Test4 imports Boo.Lang for no reason I can see, and that import goes. The other scripts that reference the Boo namespaces probably need the same cleanup. Until none remain, removing the assembly reference from the project would still break the build. I'll search the whole project for Boo before calling this finished.

A test should check two things. The first is that the project compiles with no Boo assembly available. The second is that the labels and buttons render the same strings as before for representative values: a first and a last page number, a score of zero, the contents of result[page] and perfect[page], a non-integer timer value, and every grid number from 1 up to max. It should also confirm that no grid button is drawn once num goes past max.

This is a small, mechanical change. Its risk lies almost entirely in the formatting of non-integer values, so that is where I'd look hardest when I check the screens by hand.